The modes, kinds and small records that our windows pass to each other, such as the setup wizard's pages, the analog source mode and the diagnostic archive columns, sit under the name CalibrationModels. Most of them have nothing to do with calibration, so the name misleads anyone reading the wizard, the main window or the archive report code. I want them under a name that says what they are, with every caller pointing there. The wizard's steps, numbering, OEM hiding, saved ticks and report columns must behave exactly as they do today.

Today FeatureWizard keys its checkBoxes dictionary by CalibrationModels.WIZZARD. CreateCheckBoxes walks every value of that enum in the order Enum.GetValues gives. Each CheckBox gets page.ToString() as its Name and a title from mainWindow.GetPageTitle(page). Viteje, Pripojeni_k_zarizeni, DateTimeSettings, UlozitObjemy and Diagnostika are disabled as mandatory. In an OEM build, DateTimeSourceCheck and DateTimeConfirm are hidden. The settings loader walks the same dictionary and matches entries by step name, and GetSelectedOptions returns a WIZZARD array built from that dictionary.

Nothing here is broken at run time. The problem is naming. CalibrationModels holds the wizard pages, AnalogMode, the SLOUPCE_DIAG column sets and a long list of button actions and access levels. These are modes and kinds that the views hand around, so the name sends a reader looking for calibration logic that isn't there. I'm moving them into a static partial class, ViewModes, in App.Configuration, and pointing every caller at it. Its doc comment records that callers once used the old name.

I could add an alias or a thin wrapper that keeps CalibrationModels alive and forwards to the new class. That would leave two names for the same thing and let new code keep using the misleading one. Renaming the references outright is mechanical and keeps one source of truth. In this file that means the dictionary type, the foreach over the enum, the mandatory and hidden arrays, the KeyValuePair in the loader, and the return type of GetSelectedOptions. The logic itself stays as it is.

The real risk is in the enum members, not the class name. Step names feed both the CheckBox Name and the lookup against the saved settings file, so any renamed member would silently drop a user's saved tick. The order of the underlying values drives the step numbers. ArchiveReportBuilder casts SLOUPCE_DIAG and SLOUPCE_DIAG_MODEM values to int and uses them as column indexes, so those underlying values must match the old ones exactly. The same care applies to AnalogMode.Primary, which GetPageTitle compares DateTimeSource2 against.

Beyond this file, GetPageTitle in the main window and the diagnostic column set in ArchiveReportBuilder need the same repointing. I still need to search the rest of the project for remaining CalibrationModels references, including any the build won't catch, like names used only in strings. A test should check that WIZZARD's member names and order are unchanged, and that a saved settings file restores the same ticks. It should also check that OEM builds still hide the two date-time steps with the same numbering, and that the diagnostic column index sets used for the report are identical to before.